Each room test class carries its own private copies of the same helpers: the hint-through-reward-video sequence, a repeat-a-line helper, and the "room handed back to the novel" check. The copies have drifted. One check verifies flags and an empty bag, another skips both, a third inlines them. One hint helper even waits a different time. I want one shared version on the common test base class. It should check the scene unload, the scenario label, any flags and the empty bag. Every room test should use it, so the checks stay the same across rooms.

In the tests for rooms 0 to 3, the class keeps a private Hint(string room) that taps the room's hint button, accepts the dialog's second button and waits 1. It also keeps a private static Times helper and an AssertCleared helper. AssertCleared checks that GameSceneNN unloads, that the given scenario label starts, that every flag in the passed array is false, and that every slot of HaveItemSaveData is NONE. The other room test classes repeat this work their own way. Rooms 4 to 7 take Hint by number, and their AssertLeft checks only the unload and the Ep{n}.NextNovelTitle label, with the bag check split out. Rooms 8 to 10 build the hint steps with "wait 2" and spell out the unload, label, flag and bag checks inline.

I'm lifting all of it into the Play base class as protected members, so every room class inherits one definition. Hint takes the room's name rather than a number, because it is the name the tap line is built from. I'm keeping the "wait 1" this file already uses. Rooms 8 to 10 currently wait 2, so I need to confirm their hint replays still show within that shorter wait. The exit check becomes AssertLeft. Its label is optional and defaults to "Ep" + n + ".NextNovelTitle", which covers rooms 4 to 10 without repeating the string. Its flags are optional too and default to an empty array. The bag check is always on, so rooms 4 to 7 gain it and no longer need their separate bag helper.

In this file the change is mostly renaming. Rooms 0, 1 and 2 pass their explicit NextNovelTitle labels and flag arrays, and room 3 passes "3章赤" with ep3_flags. I'm keeping the explicit labels here rather than leaning on the default, so the calls still read plainly. The local Hint, Times and AssertCleared go away. Rooms 8 to 10 used to assert that the label was the last line shown, and the shared check only asks that it appears. That is slightly looser, and I accept it for one consistent check.

The tests themselves pin down the behaviour. Each room's exit must still show the unload, the label, all-false flags and an empty bag. Room 0 still checks that the tutorial state reaches end.